Update events are inconsistent today. Saving a tag announces it as created even when an existing tag was only edited, and tag, template and data-table change notifications each describe changes in different words. Listeners should get one consistent, accurate description of what happened.

In the tag save loop, every changed tag that is not deleted goes through `AddOrUpdateTag`, and the code then publishes a `TagUpdateEvent` marked `Create`. That call is an upsert, so an edited existing tag is reported as newly created, which misleads any subscriber that tells the two apart. Deleted tags that are not new go through `DeleteTag` and are published as `Delete`.

I could split the event by `IsNew` into separate create and update kinds. But the persistence call does not distinguish them, and template updates are moving to a combined inserted-or-updated kind with past-tense `Deleted`. So I am using `InsertedOrUpdated` and `Deleted` for tags as well, matching `TemplateUpdateEventArgs` and `ProxyDataTableChangeType`.

The branch conditions stay as they are. A tag that is both new and deleted is still neither persisted nor announced. Every subscriber that compares against the old tag member names has to be updated, and the compiler should find them.

A test should check three things. Saving a new or an edited tag publishes `InsertedOrUpdated`. Deleting an existing tag publishes `Deleted`. A new tag that is then deleted publishes nothing.